The tap handlers and the page-mark update in FixedScrollRect use local variable names that say nothing about what they hold. In both TapBtnLeft and its mirror handler, the floored absolute remainder of the position modulo the item size is called `num`. In the page-mark method, the found carousel object is called `CarouselChange`, which reads like a type or an action rather than a local. I want these locals given descriptive names in the usual C# local casing, so the snap guard and page-mark logic are easier to follow. Behaviour must not change.

Both tap handlers work the same way. They round AnchoredPosition, take it modulo infinityScroll.itemScale, floor the absolute value into an int, and act only when that value is 0, 285 or 286. The comment says these literals assume an itemScale of about 572. The variable holding that floored value is called `num`, so someone reading the condition has to trace back to learn it is the absolute remainder. Naming it `absMod` keeps it visibly tied to the `mod` value computed just before it, and the three comparisons then read as "the remainder is near a slot". I am deliberately not pulling the 285/286 literals into named constants or deriving them from itemScale here. That would touch the guard's behaviour, while this change is meant to be a rename only.

In the page-mark method, `CarouselChange` holds the result of GameObject.Find on a path built from SaveDataManager.MasterData.MasterBannerList.Count. The name is PascalCase and sounds like a method or event. I will rename it to `carousel`, and both uses in the if/else that assign pageNow or page to the child Image need the same rename. `PageMark` is also PascalCase, but I am leaving it and the Japanese comments alone to keep the change narrow. The null case when Find returns nothing behaves exactly as it did before; the rename neither adds nor removes a check.

All of these are locals inside method bodies, so nothing outside the methods can refer to them. No serialized fields, public members or callers are affected, and Unity serialization should not care. There is no new behaviour for a test to pin down. The useful check is that the project still compiles and that tapping either arrow still moves by one slot and updates the page marks as before.